The letter game's scripts do not build. The letter list, the game manager and the step controller all depend on shared enumerations: the 26 letters, the four chapters, the three steps of a letter, the frame-animation types and the character walk modes. None of these exist yet. They are needed, with numeric values the code can rely on, so the game compiles and letters, chapters and steps line up correctly.

The shared enum file holds only UmengEvent and the other enums near it. The new code treats several more types as ordinary integers. AllLetter builds its list by casting 0..25 to a letter and uses that index as Id. GameStepControl puts the identify, play and practice steps into an array in that order. GameManager falls back to the first letter and the first chapter. So the values carry meaning. Letters must run A = 0 through Z = 25 with no gaps. Chapters must start at 0, because the step scenes load from "gameobject/chapter" plus the value plus one. The steps must follow play order.

I put these next to UmengEvent rather than inside the classes that use them, because several scripts share them. Some names need a second label for the same value. Good is the identify step's result, so it aliases Identify. IDLE and Idle are the same animation. I use aliases for these instead of separate members, so that a switch or a lookup never sees two values for one thing. I make the animation enum ushort-backed. That probably suits how its values get cast elsewhere, but the callers still need a check. Tests should fix that ELETTER.Z is 25, that the chapters run 0 to 3, that Good equals Identify and IDLE equals Idle, and that AllLetter puts letters 0–7 in the first chapter and 22–25 in the fourth.